When the original (as-loaded) value of a track's tag field is assigned, the matching "modified" indicator can stay out of date. A field the user edited can still show as modified after its original value is set to that same text, for example after a save or reload, even though nothing differs any more. This affects artist, album artist, pure title, title suffix, track number, album, year, file name and genre. Each field's modified state should always match whether its current value differs from its original.

Each Orig* setter, such as OrigArtist or OrigGenre, stores the new original through SetAndNotify and then assigns the same value to the current property (Artist, Genre and so on). The modified flags, IsArtistModified and the rest, are set elsewhere, probably in the current-value setters. I suspect the stale state comes from SetAndNotify skipping its work when the value does not change. If the user has already typed "X" into Artist and OrigArtist is then set to "X", the Artist assignment is a no-op, so IsArtistModified is never recomputed and stays true.

The simplest reliable fix is to recompute the flag directly at the end of every Orig* setter by comparing the original field with the current field, for example origArtist against artist. Forcing the current setter to always run its logic would mean changing SetAndNotify's equality short-circuit, and that would affect every property that uses it. After the current value is assigned, the two normally match, so the flag usually ends up false. Comparing explicitly, instead of hard-coding false, keeps it correct if a current setter ever normalises its input. For TitleSuffix I compare the OrigTitleSuffix property against titleSuffix. It reads the same backing field, so the result is the same, though it differs in style from the others.

The comparisons use != on whatever types these fields have. For strings that is ordinal value equality, which is what I want. For track number and year it depends on their types, which I should confirm. Tests should edit a field, set its original to the edited value, and check that the modified flag goes false. They should also set a fresh original on an unedited field and check that the flag stays false, for each of the nine fields.